The Align property on MiniScaleTitle advertises a default of Far, but the title actually starts out Center-aligned at runtime. As a result, the designer shows the wrong value as "default", bolds a value that was never changed, and may serialize or reset it incorrectly. The declared default should match the real runtime default.

The field m_enumAlign is initialized to Alignment.Far. According to its own comment, Init overwrites it with Center, so every instance really begins Center-aligned. The Align property still carries DefaultValue(Alignment.Far), and the comment openly notes that the runtime default and DefaultValue disagree. The designer compares the current value against DefaultValue. Because of that, a freshly created title looks as if it was changed, its value is probably written out as Center, and "Reset" on the property would set Far, which is not the state a new instance starts in.

One fix would be to change the field initializer to Center, but Init already decides the value, so the attribute is what has to follow. I'm setting DefaultValue to Alignment.Center and rewriting the field comment to say the defaults now agree. I'm leaving the Far initializer alone, since Init replaces it anyway. I should still check that no other path builds this object without calling Init. A test should create a MiniScaleTitle and assert that Align equals the value in the property's DefaultValue attribute, which is Center.